In the pathway item linking form, the order, lab-test and document tabs each hide candidates already linked to the selected step. After choosing a different step, only the visible tab updates. Switching tabs then shows entries the step already links. Every tab should reflect the current step.

When a pathway step row is focused, the handler rebuilds `_dvvs2` for `gridControl6`. It then calls one hiding filter, picked by `tabControl2.SelectedIndex`: `gridFilter` for index 0, `gridFilter1` for index 2, and `gridFilter2` otherwise. The other two tabs keep filters computed for the previous step. Opening one of them shows stale candidates, so the user can link the same item twice. I could add a `SelectedIndexChanged` refresh instead. Calling all three filters on every step change is simpler, and it does not depend on the order in which tab and row events fire. The filters are cheap DataView filters, so the extra work is negligible.

The routine near the lab-test code rebuilds `_dvvs` and also rebinds `gridControl4` to it. Rebinding there probably resets the grid's focused row and layout at the wrong moment. I'll drop that assignment. I still need to check that `gridControl4` is bound to the current step's view wherever the step changes.

A test should select step P003, switch to the order, lab and document tabs, and confirm that the linked entries are hidden on each one. It should then pick another step, such as P002, and confirm the lists follow that step.